The color helpers in the BrightItems mod are needlessly verbose. Each one stores its blended color in a temporary local and then returns it on the next line. The leech draw hook also spells out the full UnityEngine.Vector2 name where the short name is used elsewhere. This is a pure tidy-up for readability. Rendered colors and the hook's behavior must stay exactly the same.

Two helpers build a color and then return it. The first pushes the palette fog color 70% toward white, then lerps it toward palette.blackColor. The second lerps Options.Color.Value toward palette.blackColor. In both, the darkening amount is Mathf.Lerp(0f, DarknessValue(), rCam.PaletteDarkness()). Each assigns the result to a local named actualColor and returns it on the following line. That local does nothing. I will return the Color.Lerp expression directly and keep the arguments unchanged, so the output is the same for every palette and darkness value. I will not restructure the lerp math or share the darkness term between the two methods, because that would go beyond a cosmetic pass.

In LeechGraphics_DrawSprites, the camPos parameter is written as UnityEngine.Vector2. I will shorten it to Vector2. That only compiles if the name resolves to UnityEngine's type through a using directive and nothing else in scope declares a Vector2. This probably holds, since Color and Mathf are already used unqualified, but I should confirm it. The hook delegate signature must still match On.LeechGraphics.orig_DrawSprites. Nothing new needs testing; a build plus a quick in-game check that leech and item colors look unchanged is enough.